The power button script stores its finish-callback method name in a field whose name carries a typo, "pressPowerButtonrFinishedCallFuncName", which doesn't match its sibling "pressPowerButtonFinishedCallTarget". This makes the code harder to read and search. It should be named consistently without changing behaviour.

WashingMachinePowerButton keeps a target GameObject and a method name. Whatever sets up the press enabling stores both, setting canBePushed to true. When the button is pushed, it clears canBePushed, hides hoverPowerButton and calls SendMessage on the target with the stored name. The target field is spelled correctly, but the name field has a stray "r" ("PowerButtonr"). Searching for "pressPowerButtonFinished" finds the target field but misses its partner.

The fix is a plain rename of the private field to pressPowerButtonFinishedCallFuncName. It touches three places: the declaration, the assignment where pushing is enabled, and the SendMessage call. Because the field is private, nothing outside the class refers to it. Unity doesn't serialize private fields unless they are marked for it, so the rename probably loses no scene data. That still needs a quick look to confirm. The string passed through SendMessage stays the same, so the callback targets are unaffected. No new test is needed beyond confirming the class compiles and the callback still fires once per push.